The keyboard navigation helper for our forms can crash or hang. Pressing Enter on a form with no top-level buttons throws, and pressing the arrow keys when every button is disabled never returns. Restyling a button's font also seems to leave a font object undisposed. Navigation should simply do nothing in these cases, and font handles should not leak.

Form_KeyDown indexes `_buttons[_currentButton]` on Enter without checking whether the array is empty, which the comment there already admits. I'll return at the top of the handler when `_buttons.Length` is zero. That goes before the modifier checks, so any key the handler would treat is left to the form. A bounds check on Enter alone wouldn't cover the arrow paths, which also call into the button array. The do/while in MoveButtonSelection steps and wraps until it finds an enabled button. If none is enabled, it spins forever. Adding `i != _currentButton` to the loop condition ends the search after one full lap, and it then reselects the current button. So an all-disabled form keeps its selection, even though that button is disabled. I'll update the summary comment to say this.

In the font helper, the button gets a new Font built from `font`. I'll dispose `font` after that, assuming it's a temporary the method owns. I still need to confirm it isn't the button's own or a shared Font. Tests should check that Enter and the arrow keys on an empty form don't throw, that Down with all buttons disabled returns and leaves the selection unchanged, and that normal wrapping still skips disabled buttons.